When old log files are archived, the host archive folder and the per-portal archive zip paths are built with hard-coded backslashes. On a host that does not treat "\" as a directory separator, the archives probably end up under odd file names instead of inside an Archive subfolder. Archiving should work regardless of the platform's separator.

Today the maintenance routine builds the host archive folder by concatenating HostLogFolder with "\Archive\". For each portal it builds the archive folder with Path.Combine(di.FullName, "Archive"), then concatenates "\" and the ThresholdDate "yyyy-MM" plus ".resources" to get the zip name. Directory.CreateDirectory and Compression.AddFilesToZip receive those strings as they are. Where backslash is not a separator, "\Archive\" probably becomes part of a name instead of a subdirectory, and the zip lands beside the folder instead of inside it.

I could rewrite both spots with Path.Combine, as the per-portal folder already is. But the host path relies on a trailing separator so that String.Concat can append the file name, so the smallest consistent fix is a forward slash, which .NET file APIs accept on Windows too. A HostLogFolder that already ends in a separator just gives a doubled slash, which is probably tolerated. A test should check that each yyyy-MM.resources zip is created inside the Archive folder.